The share and email button handlers in the snapshot screen each keep a one-use temporary for the saved screenshot path, named `str` and `str2`. The names say nothing and only add noise. The handlers should read more directly while still saving the screenshot and passing its path to the share or mail call exactly as they do now.

Right now the share branch calls `WJUtils.SaveLastScreenshot(false)`, stores the returned path in `str`, and hands it to `WJUtils.SharePhoto` with an empty string and the Facebook app ID placeholder. The email branch stores the path in `str2` and appends it after the final '|' of the mail string passed to `WJUtils.SendEMail`. Each local is read exactly once, right after it is assigned. So I can inline the call at its single use. That is tidier than giving the locals better names, because a name adds nothing when the value is used only once.

The thing to keep is ordering. In the share branch the save still runs before `SharePhoto`, since arguments are evaluated first. In the email branch the save now runs while the argument string is being built. That still happens after `Common.PlaySoundEffect` and before `SendEMail`, so the sound-then-save-then-send order is unchanged. The mail text, separators and boolean argument stay the same. Nothing else refers to these locals. A check only needs to confirm that the share and mail calls still receive the freshly saved path.